The hotel data-access class in CRM.DataLayer reaches book operations through a bare `Functions` name. This covers reading a hotel's id, inserting and updating hotel records, building search filters and resolving the header table for the help list. That name no longer reliably means the eBOOK data layer's helpers, so these calls can fail to build or reach the wrong module. The hotel data access should go through the eBOOK data layer's book functions explicitly, as the other CRM data-access classes are being moved to do, with no change in behaviour for callers.

Today every book operation in the hotel DAL is written against an unqualified `Functions`. Reading a row copies `Row(Functions.GetFrozenFieldName)` into `.Id` when the value is not null. Insert returns `Functions.InsertinBook(BookName, FieldList)`. Update adds the frozen field to the list and calls `Functions.UpdateinBook(BookName, FieldList, , HotelConfig.Id)`. The search builds an equality clause on the frozen field name and formats its SELECT with `Functions.GetHeaderTableName(BookName)`. `GetSimpleHelpTable` resolves `HeaderName` the same way. Inside `Namespace CRM.DataLayer`, that unqualified name is probably ambiguous or binds to some other `Functions` than the eBOOK one. Either way, the class is not tied to the helpers it should be using.

The fix I want is to name `eBOOK.DataLayer.Functions` at every call site in this class. I could add a namespace import or an alias at the top of the file instead. But an import would not settle an ambiguity if another `Functions` is also in scope, and an alias adds a name readers have to look up. The sibling DAL classes, such as the hotel–company relation DAL and the general config and statistic reports classes, are getting the same full qualification. Staying consistent with them is worth the longer lines.

For this to compile and behave, the eBOOK module has to offer what these call sites expect. It needs a `GetFrozenFieldName` that returns the id column name, which is `ReservedNames(0)`. `InsertinBook` has to accept a call with just the book and the field list, so `Details` must be optional. `UpdateinBook` has to accept a skipped third argument followed by the id, so `Details` must be optional there and `Id` must come fourth. That change sits in the eBOOK Functions file and goes in alongside this one. I should confirm that no other caller relied on `Details` being mandatory.

Edge cases follow the eBOOK semantics rather than anything new here. `UpdateinBook` uses `Id` as the key and skips a field that names the key. So putting the frozen field into `FieldList` and also passing `HotelConfig.Id` stays harmless. `InsertinBook` returns the new id and `UpdateinBook` returns the number of rows updated. Callers of `Insert` and `Update` should be checked to make sure they read those return values the same way. An empty header name in `GetSimpleHelpTable` still means the book could not be resolved and still throws. A null frozen column on read still leaves `Id` at its default.

Nothing else in the class moves. The field lists, field types, exception messages, `CondDefault` handling and the null-or-empty table check before filling `RetList` all keep their present form. I'll leave the copy-pasted "Insert" wording in the Update exception message as it is, since touching it is outside this task. Other CRM DAL classes that still use a bare `Functions` probably need the same treatment, and a project-wide search should catch any I miss.

Tests should pin the round trip. Inserting a hotel returns a positive id. Reading it back fills `Id` from the column given by `GetFrozenFieldName` and fills `Code`, `Name` and `Description` trimmed. Updating with that id changes exactly one row. A search whose `Id` differs from the default filters on the frozen column. `GetSimpleHelpTable` returns the header table's rows for the hotel book. A build check that the class compiles with the optional `Details` and `Id` parameters is worth keeping too.